In the fractions-with-images calculator, the local variable that holds the question text after slashes are swapped for spaces is called tempans. That name suggests an answer, not the question being split into words. It should get a name that says what it holds so the setup loop reads clearly. Behaviour must not change.

In the setup code of CalculatorFractionsImages, tempSentence is reset, and then exercise.question has every "/" replaced with a space and is stored in tempans. That string is split on space and slash with empty entries removed. The first token turns on squareContainer, and the rest go into tempSentence. The name tempans misleads: nothing in it is an answer, it is just the question in a form ready to tokenize. Calling it question states that directly. I am choosing a plain rename over restructuring the loop, for example dropping the Replace since del already contains '/'. Restructuring would widen the change and risk subtle differences.

The rename touches only the declaration and the foreach split. I should make sure no other local or member in that scope is already called question. The same vague-temp naming shows up in CalculatorPanel, where temp4 holds the typed answer and becomes typed in the same pass. No new tests are needed. Existing behaviour for a question like "a/b c" should still produce the same tokens.